The style-building code carries styles over from one styled node to the next, so later nodes end up with the formatting of earlier ones. Also, InsertParagraphAfter and InsertParagraphBefore silently swallow every failure, such as malformed markup or an anchor with no parent. Callers need each node styled on its own and need to see insertion errors.

The loop over styledNodes appends into a single StringBuilder, styles, that is created once before the loop and never emptied. Each node's size and other style fragments are appended on top of everything collected for the nodes before it. Whatever is built from styles per node therefore probably includes stale declarations. Emptying the builder at the start of each iteration fixes this and still lets one allocation be reused, instead of creating a new builder per node. A test should style two nodes with different sizes and check that the second gets only its own.

The two insert methods wrap their work in a bare catch with an empty body, so errors vanish. I will rethrow with a bare throw so the original exception and its stack trace reach the caller unchanged. I am not returning a bool or adding a Try variant, because both would change the public contract more than needed. The doc comments have to state the new behaviour. They still promise the document is left unchanged on failure, and I need to check that the insertion body really cannot fail after a partial change. Tests should assert that a parentless anchor and malformed markup both throw, and that the document is untouched afterwards.